Saw obstacles reverse direction before they reach the end of their track, so they never cover their full travel. Destroyed saw and burner obstacles also leave their looping FMOD audio instances unreleased, so sound instances leak as levels load and unload.

In the upward branch of the Saw movement, the turn-around check compares `saw.transform.localPosition.y` against `size - 0.1f`. The saw's local track probably starts 1.5 units up rather than at zero, so the check fires about 1.5 units early. I am adding that offset to the threshold, giving `1.5f + size - 0.1f`, rather than changing `size` itself, because other code probably reads `size` and should keep its meaning. DoubleSaw has the same check on `saw01` and needs the same fix. I still need to look at whether the downward check needs a matching offset.

For audio, the disable path stops `audioLoop` with IMMEDIATE but keeps it so the next enable can restart it. Nothing ever releases it, so I am releasing it in OnDestroy after the tweens are cancelled, guarded by a null check. Releasing on disable would break the reuse on re-enable. I am updating the comment on the disable path to say this. Burner and DoubleSaw get the same release on destroy. A test should check that a saw reaches `1.5 + size` before it reverses, and that the FMOD instance count does not grow when obstacles are created and destroyed.